The codebase is split between two root namespaces. The data layer already lives under Phx.Components.Data, while business, UI, view-model factory, infrastructure, extensions and translation code still sits under Lanvemex.Components and Lanvemex. This file, a slot control for yarn carrier references, mixes both. The component namespaces should move consistently to the Phx root so that names are uniform, files stop importing from two roots for one layer, and later work is easier to navigate.

This file declares its namespace as Lanvemex.Components.UI.VmControls.Pattern.YarnCarrierRefControls.Controls.Slot. It imports Business, the drag-drop helpers, the YarnCarrierRefControls helper, view-model and tech-preset namespaces, and two ViewModelFactory namespaces, all under Lanvemex.Components. Its Phx.Components.Data imports are already on the new root. The rename is namespace-wide: the YarnCarrierRefControls.ViewModelTechPreset namespace, the StatisticsTool namespaces and their imports are being moved in the same sweep. Because of that, this file has to move its own declaration to Phx.Components.UI.VmControls.Pattern.YarnCarrierRefControls.Controls.Slot and point every Lanvemex.Components import at its Phx counterpart. The file-scoped namespace form and the TemplatePart attributes, such as PART_SlotColor and PART_YarnColor, stay as they are.

I prefix-swap the namespaces and do not add aliases or keep the old names. Aliases would keep the split alive and would not fix the declaration itself. Not everything moves. Lanvemex.Basics.DataStructures stays under its old name in another file, so I only rename the component-level namespaces and leave Basics alone. XAML that points to this control's CLR namespace through xmlns mappings probably needs updating too, and so does any generic theme resource that keys on the type. Those still need a look. A build is the main check. A smoke test that loads the slot control template would confirm that the XAML namespace references still resolve.